Cell rules have no built-in identifier of their own kind. Code that needs to tell which operation a rule performs, such as serialising, dispatching or displaying rule lists, has to inspect concrete classes. Every cell rule, including the expression-based text-add rule, should report a stable, enumerated kind.

Today RuleOperationCell_TextAddExpression derives from RuleOperationCell_Base and carries only its Expression property, a ColumnReference regex for bracketed column names, and its processing. Nothing on the instance says what kind of rule it is. Callers that need that answer probably branch on the runtime type, which is brittle and awkward to persist. I am introducing a RuleTypeOperatorCell enum in the DataClean.Constant namespace and having the base class require a RuleType member. Each concrete rule then overrides it with an expression-bodied property. I prefer this to a lookup table keyed by Type, because it keeps the mapping next to each class, and the compiler flags any rule that forgets it. For this class the value is OperatorCellTextAddExpression.

Each rule file needs the Constant using. Every subclass needs its override, including the ones for splitting, case changes, HTML, spaces and numbers. I still need to check those and the base class itself. Some names do not follow the same pattern. RuleOperationCell_LookupReplace maps to OperatorCellLookupTextReplace, and NumbersReplace maps to OperatorCellNumberReplace, so I have to map these carefully. A test should enumerate every concrete RuleOperationCell_Base subclass and assert that each RuleType value is distinct and matches the intended member. That would catch copy-paste mistakes such as two classes returning the same value.